When the refer-our-school lookup returns no rows, the response comes back with "Data Not Available" but without the response code that the stored procedure reported, so the caller gets a default code. The code from the procedure should be returned whether or not rows come back, so callers can rely on it consistently.

The method reads @Rcode and @Rmessage as output parameters and builds the list of ReferOurSchoolBO from the first table. In the branch where rows exist, it sets responseObject, responseCode = Rcode, RecordCount and responseMessage = Rmessage. In the empty branch it only sets responseMessage to "Data Not Available" and RecordCount to 0. responseCode is left at whatever default the response object has, and the code comment says as much. The fix is to assign Rcode in the else branch as well. I keep the hard-coded "Data Not Available" message there rather than switching to Rmessage, and I update the comment to say only Rmessage is tied to rows.

While I'm in the method, I fill a local referList and point objReferOurSchoolBOList at it. The list is then built and handed to responseObject through one clearly typed local rather than through the field. The behaviour is the same because both names refer to the same instance. A test should call the method with a procedure result that has zero rows but sets @Rcode, and check that responseCode matches it, RecordCount is 0, and the message is "Data Not Available". A second test should check that the populated path still returns Rcode and Rmessage. If ds is null or has no tables, the code probably still leaves responseCode unset, and that path needs a look.